The locals in TryGetSpecialColumn are named in ways that say little: the result flag is called resTakeOwnAccount, and the raw ids read from the Notes document are both called val2. Anyone reading the method has to work out what each one holds. The names should say what the values are, with no change to what the method does. This fits the wider naming cleanup in the Notes adapter.

TryGetSpecialColumn switches on the column key. For "UniversalID" it reads NotesDoc.ObjectRef.UniversalID, and for "NotesID" it reads NoteID. If the raw value is null or empty it logs a warning, then still passes the value through m_recordFilter and adds the result to a_value. The default case clears the flag. The method returns true when it handled the key itself. So resTakeOwnAccount only means "this key is a special column", and the two val2 locals hold the raw UniversalID and NoteID. I am renaming them to isSpecialColumn, universalID and noteID. I am leaving val, the filtered value, as it is.

universalID and noteID are locals in separate case blocks and isSpecialColumn is a method-level local, so the renames don't collide and don't touch the method's signature or its callers. I am not restructuring the method, for example by returning early from each case, because that would mix a behaviour-neutral rename with a control-flow change. The warning message text stays the same, and so does the empty-id path that still filters and adds. The other Notes files get similar local renames on their own, so nothing else here depends on this one. A test would pin that a special key still returns true and adds the filtered value, an empty id still logs and adds, and an unknown key returns false.